FormMain's handlers have names that say nothing about what they do: the "enlarge results" button runs button1_Click_1, the info button runs button2_Click, and the routine that clears MP3 details is called MethodA. Reading or maintaining the form means guessing which control each one belongs to. Each handler should be named after its control or its job, with behaviour unchanged and the tests still passing.

The FormMain tests never call handlers directly. They pass a method name as a string to Giup.Bam or Giup.Goi, which probably finds the private member by reflection. Once I rename button1_Click_1 to btphongtokq_Click, button2_Click to btTT_Click and MethodA to ChayXoaChiTiet in the form, the compiler says nothing about these tests. They would only fail when run, because the old names no longer exist. So the string literals must change in the same step. Keeping the old names as aliases would leave the meaningless names in place, which defeats the point. The designer wiring for btphongtokq and btTT, including the MouseLeave and MouseHover handlers, has to point at the new names as well.

The assertions stay as they are, since behaviour is unchanged. Pressing the results button after a preview still opens frmKetQua listing "a" and "b". The info button still opens TacGia with "Trần Văn Mẫu" in labelTen. The detail-clearing routine still adds "Artist A  Album X  Title One" to listBoxTenmoi and leaves the MP3 with no tags on disk. I still need to search for any other test that uses the old names as strings.